When a chart is pivoted and every series is bound to the same Y field, clearing all rows of the data source and reloading leaves the chart in a state where removing that field from the Y axis fields menu (its remove icon) never returns. The UI locks up. Removing a field should finish promptly even when the pivoted data has no rows, as it does when data is present.

The series collection resyncs from the data. If the data is null it returns early. Otherwise it calls `a(data)` and then removes trailing items while `Count > data.Series && data.Series > 0`. Once the table is empty, a pivot yields zero series, so `data.Series` is 0 and the guard stops any trimming. The chart keeps stale series that the data no longer describes. Those series are still bound to Amount. Removing Amount from the Y axis fields menu then probably keeps finding a binding it can never clear, and I suspect that is where it spins. I still need to confirm exactly where the remove command loops.

I don't want to drop the `data.Series > 0` guard entirely. A zero series count alongside real points probably means a layout where the series count isn't data-driven, and trimming there would destroy user series. The narrow fix is to also trim when `data.Points == 0`. With no points at all, a zero series count really means "no series", and the collection may shrink to empty. The test adds the pivot on Product and binds each series' Y to Amount. It clears the rows and reads the data again, then builds the YAxisFields menu with `CommandMenuFlags.ForceContent`. It clicks near the remove icon at the right edge of the first item. The click runs inside `Task.Run` with a 5000 ms wait, so a hang becomes a failed assertion rather than a stuck test run.